A stock transfer between godowns checks every item's availability at the sending godown twice: once in a validation pass and again inside the loop that moves the stock. The two copies can drift apart and make the method harder to follow. Each item should be checked only once, before anything is moved. The transfer must stay all-or-nothing, and the error messages must read the same as today.

Today the method walks countedTotals twice. The first pass looks up each Item and its StockQtyRow for the `from` godown, and throws if the item is missing or the row's Qty is below the counted total. The second pass does the same lookups and the same throw with the same message, and only then goes on to find or create the `received` row and move the quantity. The first pass already guarantees that nothing is changed unless every item passes, so the repeated check in the second pass does no extra work. Each key in countedTotals is a single item, so moving one item's stock cannot change the sending row of another between the two passes.

I'll keep a single checking loop, using the `item`/`sent` names and the existing message text. The moving loop will fetch the sending row with First, with a short comment saying that the check above ensures the row exists. I still need to confirm that nothing later in the moving loop uses `item`, since that variable will no longer exist there. Tests should pin down that a shortfall on any item, including the last one, throws the same message and leaves every row unchanged, and that a valid multi-item transfer updates both godowns.